The Quebec tax processor calls several private helpers with opaque three-letter names: RHA, QHA, FHA, HHA, DHA, IHA and OHA. Nothing in these names says what each helper computes or which form it fills, so anyone tracing how lines such as 287, 358 or 236 get their values has to open every helper to find out. Give these helpers names that state their purpose, matching the form or schedule each one handles. Keep the calculations and validation behaviour exactly as they are. This is only to make the code easier to read and maintain.

In this file the Line279 → Line287 sequence calls RHA(), and the helper behind it fills the TP965_32 row starting from Line275. Line358 adds QHA() to the RL5 line M total before capping it at line358Max, and QHA reads the TP752_0_0_6 row. Near the end, FHA() runs between two CalculateTaxableIncome(QC_NETFILE) calls. FHA rebuilds TP350_1 and ends by setting rowTP_D.Line236. Because none of these names says what the helper does, a reader has to guess or open the method.

I'm naming each helper after the form it handles, since the code already works in those terms. RHA becomes ProcessTP965_32. FHA becomes ProcessTP350_1, which matches the existing RequireTP350_1 property. QHA becomes TP752_0_0_6Line36, because it returns a value instead of filling a form. The remaining helpers are renamed in the same pass: HHA and DHA for the schedule SD error checks, IHA for filling SD, and OHA for the whitespace test, which becomes IsNotBlank. That name is correct because OHA returns false for blank text. The comment near CalculateTaxableIncome that mentions FHA is updated to the new name, and so are the comments that mention HHA and IHA.

Every call site has to change together with the definitions: the form-name dispatch, the error collector, and processUserInfo. I still need to search the whole project for any remaining uses of the old names, including reflection or string lookups, before I can call the rename done. No logic changes, so the call order and the cap on Line358 stay the same. The test to run is the existing Quebec calculation and validation suite. Its outputs for Lines 279, 287, 358 and 236, and the SD error messages, should come out identical.